The text fade coroutine in VoiceoverTextController holds each new colour in a throwaway local before assigning it to textElement.color, once inside the loop and again after it. This is clutter with no purpose. Tidy it so the fade reads more plainly, with the same fade behaviour.

The coroutine lerps `a` from startLevel to endLevel using `t`. On each step it builds a new Color from textElement's current r, g and b with the new alpha, stores it in a local (`col` in the loop, `col2` afterwards), then assigns that local to textElement.color. After the loop it sets `a` to endLevel exactly and does the same two-step assignment. The comments say only alpha changes and that the final exact value is set after the loop. Those locals are never used again, so each pair can become a single assignment of the new Color directly to textElement.color.

Colour is a struct and the RGB is read from the element before the write, so behaviour should be identical: same alpha sequence, same RGB, same final endLevel. I'm leaving the loop, the `yield return 0`, and the comments as they are. A test would fade between two levels and check that RGB stays the same and the final alpha equals endLevel.